In common_cash, the timeout the constructor takes as exec_wait is stored in a field called exec_expire. The value is a wait time, not an expiry. The mismatched name is misleading next to valid_interval and easy to misread. The stored field should carry the same name as the parameter and its meaning.

The constructor takes valid_time and exec_wait and copies exec_wait into a field named exec_expire. That field is read in two places. One is when a caller passes a wait_time of 0, which the comment describes as falling back to exec_wait. The other is the Wait on the delete task. In both places it is a timeout, not an expiry. The word "expire" suggests a relation to valid_interval, which controls entry validity, so the name invites confusion. I am renaming the field to exec_wait so it matches the parameter and the existing comment. Renaming the parameter instead would change the constructor's named-argument surface for callers, so I am keeping the parameter as it is.

Because the field and the parameter now share a name, the constructor assignment needs this.exec_wait. Without it the parameter would be assigned to itself and the field would silently stay at 100. The other two uses change mechanically. A test should construct with a non-default exec_wait and confirm that a wait_time of 0 uses it, not 100. Other files' references probably need a check.